Two places in the tree-style list view work out which rows count as a row's siblings: the check that decides whether a row needs indenting like its expandable siblings, and the radio-button logic that unchecks the other rows when one is selected. Each spells out its own version of the same rule: a child row's siblings are its parent's children, and a top row's siblings are the other top rows. The copies already look different and can easily drift apart. I want one shared definition of a row's group so both features always agree, with no change in visible behaviour.

Right now `HasExpandableSibling` and the radio-button unchecking code each look up the row's `ItemInfo` and the parent's `ItemInfo`. Each then iterates either `parentInfo.ChildItems` or the whole `Items` collection. When they fall back to `Items`, each filters inline so that only top rows count. They write that filter in different ways. The indent check folds it into its expandable test as `parentInfo != null || siblingInfo.ParentItem == null`. The radio code also accepts rows whose `Tag` is not an `ItemInfo`. Both filters mean the same thing once you account for the indent check also needing `siblingInfo != null`. Still, it takes careful reading to see that, and the next edit to one copy could easily miss the other.

I'll pull the rule into one private iterator. It yields the parent's child rows when the parent carries an `ItemInfo`. Otherwise it walks `Items` and yields each row that has no `ItemInfo` or has no parent. The row itself is included, so callers that care, like the radio code, still skip it with `sibling != item`. `HasExpandableSibling` then becomes a plain scan for any row with a non-null `ItemInfo` and `ChildItemCount > 0`. The radio loop just calls `UncheckRadioButtons` on every other row. The `parent` local stays in the radio method because the checkbox-propagation step after the loop still uses it. Using a lazy iterator instead of building a list avoids allocating a list. It walks `Items` in the same way the old loops did, so any rule about changing the collection while iterating is the same as before.

I need to keep the edge cases exactly as they are. A row whose parent's `Tag` is not an `ItemInfo` still falls back to the top-row scan. Top rows with no `Tag` still count as group members for radio purposes, but they never count as expandable. Tests should cover both things: indentation of top rows next to an expandable top row, and child rows next to an expandable child. They should also check that selecting a radio button unchecks only rows in the same group, never rows under a different parent or top rows when a child row is chosen.